The StyledMessageBoxFRM code still carries internal case markers in its comments: "CA#90" in the designer setup for the transparent window, and "case CA#94" in the summary comments of the form class. These references mean nothing to anyone reading the code now and just add clutter. Strip them out so that only the descriptive text stays, such as "Transparentes Fenster". The form's behaviour and appearance must not change in any way.

In the designer's InitializeComponent, three assignments carry a trailing comment "// CA#90  Transparentes Fenster": BackColor, DoubleBuffered and base.TransparencyKey. BackColor and TransparencyKey are both set to FromArgb(64, 0, 0). Together with DoubleBuffered = true, that gives the borderless window its transparent look. I keep each of these assignments exactly as it is. I only drop the "CA#90" prefix and its extra space, so each comment reads "// Transparentes Fenster". I don't delete the comments entirely, because they explain why the odd dark-red colour appears twice, and a reader who sees those two matching values needs that hint.

The same cleanup belongs in the form's code-behind. There, several XML summary blocks end with a "case CA#94" line: the class summary, the Styling block and the comment about clearing tlpButtons.Controls. I delete only those lines and leave the rest of each summary alone. Since the work touches only comments, the build and runtime behaviour stay the same, and no test is needed beyond confirming the project still compiles. It is probably worth a quick search for other "CA#" markers in these forms. The designer file could be regenerated, but it is safer to edit it by hand, because regeneration might reorder or drop the inline comments.